The column-type predicates (isDecimal, isBlob, isByte, isClob, isDate, isInt, isShort) compare the X3 type against bare numbers such as 47, 124, 44, 125, 51, 46 and 45. The same unexplained numbers appear where result structures are built elsewhere in the server and protocol code. Nobody can tell what 44 or 125 means without looking up the protocol, and a typo would go unnoticed. The X3 type codes should be referred to by meaningful names everywhere they are used, while every predicate and every built result keeps exactly its current behaviour.

Each predicate in this class calls CStructResu.isX3Typ with a hard-coded integer and the field pX3Type. For example, isDecimal passes 47, isBlob 124, isClob 125, isDate 51, isInt 46, isShort 45 and isByte 44. Other code uses the same literals: the server builds CStructResu instances with 125 for trace dumps and debug reports and with 47 for timing durations, and the protocol side initialises empty values with 0. All of this works, but the meaning of each number exists only in the reader's memory of the X3 wire protocol. A change to one copy would silently diverge from the others.

I want each code to have one named definition on CStructResu, because that class owns isX3Typ and the constructor that takes the type. Call sites then read CStructResu.X3TYP_DCB, X3TYP_BLOB, X3TYP_CLOB, X3TYP_DATE, X3TYP_INT, X3TYP_SHORT, X3TYP_LIBELLE and X3TYP_NULL. I could add private constants in this class or a separate enum. Local constants would only rename the numbers here and leave the server and protocol call sites with their own literals. An enum would require changing isX3Typ's signature and every caller, and that is more than a readability fix should touch. Plain int constants keep the existing signatures as they are.

One mapping needs care. isByte checks code 44, and the protocol's name for 44 is LIBELLE, not a byte type. I keep isByte pointing at 44 under that name rather than invent a BYTE alias, because the constant should describe the protocol code, not this method. Whether isByte is the right name for that check is a separate question. Every constant has to hold exactly the literal it replaces: 47, 124, 44, 125, 51, 46, 45, and 0 for the null type. Otherwise behaviour shifts. The other predicates between these methods, and any remaining CStructResu constructions elsewhere in the project, probably carry literals too and still need a look so that no bare code is left behind.

A test should check each predicate against its code. isDecimal should be true only for 47, isBlob for 124, isByte for 44, isClob for 125, isDate for 51, isInt for 46 and isShort for 45, and false for the neighbouring codes. Another assertion should pin the constant values themselves to those numbers, so a later edit to a constant fails loudly. It is also worth checking that a freshly initialised value in the protocol array still reports the null type.